Series marker kinds cover plain markers such as the hollow circle and the smooth-line option, but not the marks a map (105) series uses. These are its fixed symbol shapes, a small chart and a bar chart. Series of this kind cannot be read or written faithfully until those marks can be represented.

The marker enum in Velroren.Production.Ofm.Common.Series currently ends at EmptyCircle = 18 and Smooth = 19. There is nothing for the map series' own marks, so a map (105) series that carries one probably has nowhere to land, or gets forced into an unrelated kind. I am extending the same enum rather than starting a separate map-only type. The marker is likely stored and passed through one field, and a second type would split that path for one chart kind. The new values continue the numbering from 20: eleven fixed shapes, Shape0 through Shape10, then GeoChart = 31 and ChartBar = 32. Every existing value stays the same, so anything already persisted by number still reads back unchanged.

The other pieces still need a look. That means the code that maps file values to this enum and back, any switch over the enum that assumes Smooth is the last value, and any rendering or UI that lists the choices. A test should round-trip each new mark on a map series and check that the old values 0–19 are untouched.